The vault's ITEMS page should list Wickwalk exactly once, as the mod's own entry; today it probably shows up more than once. The chaos-spell test that drops a spell must keep its meaning while Wickwalk's spell entry changes.

The chaos test collects a third spell through Powerup.Collect on Spell("SpellWickwalk") and checks that "_Drop a spell_" appears. It then sends MsgPromptOption2 and asserts that Berserker stays first and Wickwalk becomes second. Wickwalk's registration is changing so that the vault lists it only once, and the new items-page test counts "WICKWALK" titles and requires exactly one. So this test should probably stop relying on Wickwalk being a collectable chaos spell. I could keep Wickwalk and adjust its lookup, but that ties the test to the very entry being reshaped.

I'll switch the third spell to SpellSpiritBow and keep everything else the same. It has to be a different spell from the two already held, or no drop prompt would appear. It also has to resolve through the same Spell helper. I still need to check that. The test should still pin down that option 2 keeps Berserker first and puts the newly collected spell second.